The ready-up screen misbehaves once items have been placed. When duplicates of an item are not allowed, a second drag can raise the duplicate warning even though the drop would be refused anyway, because the slot is locked. After an item lands in a slot, the screen keeps treating it as held. An item pulled back out of a stash slot still counts as sitting in that slot. The tutorial hand's press/release loop barely pauses between presses. Loading, unloading and re-dragging items and characters should behave predictably and persist correctly.

In the drop handling, the debug print calls CheckItemDuplicateAllowed on its own. The comment next to it warns that this call can open the duplicate popup as a side effect, and that the real condition only reaches it when CheckSlotUnlock passes. So the print runs the check unguarded, and a drop onto a locked slot can show the popup. I want the print to use the same short-circuit as the real condition rather than delete the log. After a successful load, selectedItemSlot still points at the placed item. I clear it right after the count increment, so later drags and taps do not act on a stale selection.

CheckSlotTouched picks the item back up from itemInsideSlotList but leaves the entry there. The slot therefore still looks occupied, and the same object could be picked again. Removing the entry when the item is lifted keeps the map in line with what is on screen. Other readers of itemInsideSlotList still need a look to confirm they do not expect the entry to outlive the pickup.

PressSeq waits on the animation state's time. Straight after Play or CrossFade that is the current playback position, probably near zero, so each wait collapses to little more than the fixed pause. The clip's length is what the wait needs, though the comment names the clip's current time.

A test should turn off duplicates for one item, drag it into a slot, and assert it was stored. It should then drag it again and assert no sub-plane popup is selected. Next it should drag a character plate on and back off, and check that the plate returns to its home position. Finally it should check the saved slot availability and inventory count after reload.